The scripted host that drives the app from command lines can click, press, release and type, but it has no way to drag or to press a key. Anything that reacts to a drag cannot be exercised from a script today: swiping a list or pulling a slider. Neither can the phone's back key (Escape) or Return. I want a script line that drags an object by a given offset, so that its drag handler and Input's mouse see a real press, move and lift. I also want a line that presses and releases a named key. Scripts should then cover these interactions the way a finger would.

Today the host loop takes queued lines at the start of each frame and hands each to Handle. It keeps taking lines until one asks for a wait or the queue runs dry, and then runs a single Player.RunFrame. Every command in Handle acts inside that one moment. Click, down and up each find a target by path and Send a pointer event up the parent chain. That is enough for things that happen in one instant, but a drag cannot. Unity's event system delivers begin-drag, drag and end-drag across frames while the finger moves, and Input's mouse position and button state have to change from frame to frame for code that polls them. So the first need is a way for one command to spread its work over several upcoming frames.

I will add a queue of per-frame actions. While it is not empty, the loop handles no new lines. Before each RunFrame it dequeues and runs one action. The other way the code suggests is to fake the whole drag inside Handle, using waits between separate down and up lines. But waits are measured in seconds, not frames, and the script author would have to spell out every step. A frame queue keeps "drag PATH DX DY" atomic and makes the timing exact. The drag then takes four frames: press at the object's centre, two moves of half the offset each, and a lift at start plus the full offset.

Parsing needs care. Handle splits the line into at most three parts, and paths can hold spaces, as with "Cell 3". So for drag I will split the whole trimmed line again on spaces and read the last two words as invariant-culture floats. That keeps "0.5" from breaking under a comma locale. The path is everything between "drag" and those two numbers. If there are fewer than four words or a number does not parse, I reduce parts to just "drag". The case then has no target, so the line falls through the way other malformed commands do, and I should check what that fall-through does. The existing path lookup, including its longest-prefix TEXT logic, then runs on the rebuilt path.

For the event targets I follow Unity. The pointer down and up go through Send, which walks up the parents from the touched object. The drag events go to the nearest ancestor-or-self that has an IDragHandler, found once when the drag is queued. Begin-drag goes only with the first move, and each move carries the half-step as its delta. One edge case: if nothing in the chain handles drags, dragged is null, so I must check that ExecuteEvents.Execute with a null object does no harm. The centre comes from GetWorldCorners, which assumes a RectTransform. A non-UI target would throw on that cast, and that is probably acceptable for a UI-driving script, though it is worth keeping in mind.

Beyond this file, Player needs a Pointer(position, down, up) method to feed Input's mouse, a Press(target) method, and a Key(KeyCode) method. The mouse has to report a press on the first frame and a release on the last. The key command parses its name with Enum.TryParse into KeyCode and presses and releases it in one go. The header comment that documents the commands gets both new lines.

Tests should pin down the following. A drag on a scroll view moves its content by roughly the offset. The drag handler sees begin once, drag twice and end once, in that order, and the positions it gets follow the finger. Input.GetMouseButtonDown and GetMouseButtonUp fire on the first and last frames. A line placed after a drag runs only after the lift, not sooner. A malformed drag line is handled as a bad command. Also, "key Escape" should trigger the app's back handling through Input.GetKeyDown.